Several helper methods in this shared utility class in the Common namespace use misspelled or confusing local variable names. There is fileLlist in the sim-data read and write helpers, higth in the bitmap pixel helpers, aa in the image resolution helper, and a local called Directory that hides the System.IO Directory type in the parent-path helper. These names make the code harder to read and search, and the shadowing invites mistakes when someone edits the code later. Please rename these locals to clear, correctly spelled names. No method's behaviour or public signature may change.

The methods in question work correctly, so this is purely about readability. GetValueFromSimDataFile and SetValueToSimDataFile both read the file with ReadMultiFileToList(dataFile, "GB2312") into a local named fileLlist. The doubled "L" is a typo, and it makes anyone reading the code stop to check whether it means something. In the two bitmap helpers, the height of the image is held in higth, and that misspelling appears in the GetPixel calls that sample the centre and the bottom corners. The resolution helper loads the image into a variable called aa, which says nothing about what it holds.

The parent-directory helper is the one worth more care. It declares a local DirectoryInfo named Directory. Inside that method, the local hides System.IO.Directory. Today it only calls .Parent on it, so nothing breaks. But if someone later adds Directory.Exists or something similar to this method, the compiler resolves the name to the local instance and fails, or behaves confusingly. The next local, Direinfo, is also vague about whether it means the directory itself or its parent. I will call them dirInfo and parentInfo so the relationship is clear from the names.

For the rest I will use fileList, height and image. I am renaming only, not restructuring. These are method-local variables, so the renames cannot reach callers, reflection, or any public API, and I do not need to search other files for usages. I considered tidying more while I am in here. The image helper could use a using block so the image is disposed when an exception is thrown, and the two sim-data methods could share their case-insensitive key comparison. Both would change behaviour or shape, though, and a pure rename is easy to review when it stays pure. Those changes can be proposed separately.

The edge cases are mostly about getting the rename complete. In SetValueToSimDataFile, the list is read, indexed, reassigned and appended to the StringBuilder inside one loop. I need to replace every occurrence, including the fileList[v] = fileList[v] + value branch, or the build fails. That failure is at least loud, not silent. Likewise, every use of higth in the corner sampling must become height: the width / 2, height / 2 centre, and the height - 1 bottom corners. In the pixel-colour helper, the bounds check (startX < width) && (startY < height) must keep exactly the same comparisons. The new name height does not collide with any other local in those methods. I also need to make sure dirInfo and parentInfo do not clash with anything already in scope in the parent-path helper.

Nothing else should need to change. There are no new identifiers outside these methods, and the XML doc comments do not mention the local names. It is still worth a quick search for fileLlist and higth in the rest of this file, in case there are other occurrences I should fix the same way. I will keep this change to the methods listed.

Since the behaviour is meant to be identical, the tests should pin down existing behaviour, not new features. Reading a key from a GB2312 sim-data file should return the same value. Setting an existing key, setting a key whose current value is empty, and adding a missing key should produce the same file contents. The parent-path helper should still return an empty string for a root path and the parent's full name otherwise. The pixel-string helper should produce the same "0…_1…_2…_3…_4…" sequence for a known image. The pixel-colour helper should return the default colour when startX or startY is out of range.